Catch blocks and casts across the DalsaTix.Core code, including the GenerativeAI integration, refer to a bare `Exception`. That name is about to become ambiguous or bind to the wrong type, so the build breaks or handlers catch the wrong thing. Every such use should keep meaning the framework's base exception, with error handling unchanged.

In this GenerativeAI file, two handlers depend on a bare `Exception` resolving to the framework base class. The first wraps the `VariableConverter.ConvertVariableValue` call; on failure it copies `ResponseText` into `ErrorMessage` and sets `StatusCode` to 500. The second is the broad catch in which BadRequest and Forbidden map to the generic key-generation error. Probably an `Exception` type or namespace is about to be reachable from `DalsaTix.Core`. If so, the simple name would either stop compiling or quietly narrow what these handlers catch. I'll write `System.Exception` explicitly rather than add a using alias in every file, since an alias is easy to miss and hides intent.

The same qualification is needed everywhere a bare `Exception` appears in this tree. That includes catches without a variable, `throw;` rethrow blocks, and the cast in the Zenderex integration. Tests should confirm that a failed conversion still yields `StatusCode` 500 with the response text, and that the other catch-all handlers keep their current behaviour.